In the promo download loop of PromoWindow, the local variable holding the download manager's result has the generic name `request`. It is unclear, and probably easy to confuse with other request objects nearby. It should be renamed so the code reads clearly, with no change in behaviour.

Inside the loop, I build a DownloadRequestCallbackGroup that wires OnPromoDownloaded and OnBundleLoaded. I then call DownloadManager.instance.DownloadPromo and keep the result in a local named `request`. That object becomes the key in `_downloadedPromos`. If the key already exists, the promo is overwritten. If not, it is added. The name `request` says nothing about what kind of request it is. This method probably deals with other request-like things, such as the callback group, so a more specific name, `downloadRequest`, makes it clear the key is the DownloadRequest the manager returned.

This is only a rename. The ContainsKey check, the overwrite path and the Add path all stay as they are. That includes the case where the download manager hands back a request that already exists. I still need to check whether another `request` identifier in the enclosing scope could clash or shadow. Because behaviour does not change, no new test is needed. Existing checks that a repeated request maps to the latest promo should still pass.